The checkout form has several payment paths, cash, scan-to-pay, member card and credit, and they were written with throwaway local names: `z` and `s` for the product name and taste, `uc` for the credit dialog, `ss` for the scan-pay response. There are also catch clauses that declare an exception variable that is never used. Each path does the same line-item parsing but labels it differently. One comment even calls the product name a "global variable". The code should read clearly and consistently across the payment forms, so that later fixes to order handling aren't slowed by guessing what each variable means. Behaviour must not change.

In the order-building code, each entry in `MainWater.SkinListBoxS` is split on a space. The first piece is then split on a slash. Index 1 becomes `z`, which goes into `ShopName1`. Index 0 becomes `s`, which goes into `Taste1`. If that throws, the code falls back to the whole first piece as the name and an empty taste. The comment on `z` says 全局变量 ("global variable"), but `z` is a local that holds the product name. Anyone reading this has to trace both variables down to the object initializer to find out what they are.

The other payment forms do exactly the same split. The credit form currently uses `UnitName` and `Taster`, and the member-card form uses `name` and `bzkz`. I want one vocabulary everywhere: `name` and `taste`. The member-card form already uses `name`, so that is the natural choice, and `taste` matches the `Taste1` field it feeds. In this file I rename `z` to `name` and `s` to `taste`, and fix the comment to 商品名称 ("product name"). The try/catch fallback stays exactly as it is. The parsing logic is left alone; only the labels change.

I also considered pulling the split into a shared helper, since it is copied across at least three forms. That would change structure and call sites in several files. For now I keep this to readability with no change in behaviour, so each form stays self-contained and easy to compare against the others.

A few smaller cleanups fit the same goal. Two catch blocks declare `Exception ee` and never use it, which causes compiler warnings, so I drop the variable name. That covers the one around parsing `ActualMonetaryLabel` and the one in the item loop. In `IndebtPLab_Click`, the dialog variable `uc` becomes `indebtP`, after its type. In the scan-pay handler, `ss` holds the pipe-delimited reply from `ReceiptManage.createOrderSaobei`, so I call it `result`. The Enter-key check `e.KeyChar == 13` becomes `'\r'`. This is the same character, but the intent is obvious without knowing ASCII codes. The `timer` guard that blocks a second request while one is pending stays in place.

The sibling forms get matching treatment. In the credit form, the `ORDER` and `indebt` aliases become redundant and are removed, and `x` becomes `OrderID`. In the member-card form, a try/catch that only copied `MPrice` into `LAmount` is removed, and `MPrice` is used directly for `ActualMonetary1`. Throughout, I need to make sure every former use of a renamed local is updated. A missed one would be a compile error rather than a silent bug, which helps.

For verification, the important thing is that the order line items come out the same. A check should feed list entries both with and without a slash in the first space-delimited token. It should then confirm that `ShopName1` and `Taste1` match what was produced before, including the fallback case where the taste is empty. For the scan-pay path, it should confirm that pressing Enter still triggers the request and is still ignored while the timer is running.